In HttpHeader.Parse, the variable that holds a header line while tab-indented continuation lines are folded into it is named `added`. That name misleads readers, who take it for a line already parsed. It should read as a pending header, with parsing behaviour left exactly as it is.

Parse(string[]) keeps one string that collects the current header line. A line starting with a tab continues the previous header. When such a line follows a held one, the held text is trimmed and the continuation, minus its tab and trimmed, is joined to it with one space. Any other line first flushes the held text through Parse(header, ...) and then becomes the new held line. The last held line is flushed after the loop. A tab line with nothing held before it becomes an ordinary held line. The name `added` suggests the line has already gone into the header, when it is really waiting to be parsed. So I'm renaming it to `pending` and changing nothing else.

This is a pure rename. Every condition, the trim-and-join, the flush order and the final flush stay identical. That fits the general cleanup that replaces terse names elsewhere, such as `r` becoming `redirect`. Tests should still pin down the behaviour. A tab continuation should be joined with a single space. Several continuations in a row should fold into one header. A leading tab line should be parsed as a normal line. The final header should be flushed even without a trailing line.